Screen controls stop localising once they have been unloaded. When a control is unloaded and then loaded again, for example after switching tabs or re-parenting, it no longer reacts to data context changes or layout updates, so its text stays stale. A reloaded control should behave exactly like a freshly created one.

The constructor subscribes ScreenUserControl_DataContextChanged, ScreenUserControl_LayoutUpdated and ScreenControl_Unloaded. The doc comment on ScreenControl_Unloaded says all handlers are detached on unload and that a control loaded again no longer localises on data context changes. Because nothing reattaches them, the handlers are gone for good after the first unload. I'll handle Loaded and subscribe all three handlers again there, and update that doc comment so it says they come back on load.

Loaded fires on first display too, when the constructor's subscriptions are still live, and it may fire more than once. A plain re-subscribe would double the handlers. So the Loaded handler first calls ScreenControl_Unloaded to strip whatever is attached, then adds the three handlers. That relies on the unload handler only detaching and having no side effects that matter when run early; I should confirm that. The Loaded subscription itself stays attached and is probably not detached on unload. A test should unload and reload a control, change its DataContext, and check that it localises exactly once.